In WebResponseGet, the local that holds the decoded response body is called just "r". This tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

WebResponseGet opens the response stream from webRequest.GetResponse() and wraps it in a StreamReader. The reader decodes with the encoding named by EncodingBodyName. The method reads the whole body into a string local, then calls GetResponse a second time only so it can close that stream, closes the reader, and returns the string. The local is named "r", which hides the fact that it is the response text. I'm renaming it to "text" in its declaration, the ReadToEnd assignment and the return.

This is a rename and nothing else. The second GetResponse call, the explicit Close calls inside the using block, and the encoding lookup all stay as they are, even though some of them look odd. Changing them would be a separate piece of work. The variable is private to this method, so no other code has to change. A test only needs to confirm that the method still returns the same decoded body for a given response and encoding name.